The CSV files our translators export start with a header line saying which version of the GALVEFEN IrDA Server software downloaded the data. That version is typed into each translator by hand. This translator says "0.02.00", another says "0.01.00", and neither changes when we release. Anyone tracing a spreadsheet back to a release is told the wrong version. I want the header to report the version that actually produced the file, and every translator to report it the same way. The data rows and the header layout must stay exactly as they are now.

Today `_WriteHeader` builds its second line from a fixed literal, "Data Downloaded From version 0.02.00 ". The sibling translator writes "0.01.00" in the same place. So the number in the file depends on which translator ran and on when someone last edited that string, not on the running build. The fix is to build the string from a version value. That value should come from one place, and it should be used the same way in every translator. I will concatenate it between the same fixed text so the rest of the header stays the same. I could bump the literal again, but that only defers the same drift.

I still need to check where `sVersion` comes from and when it is set. It has to be filled before `_WriteHeader` runs. If it is null, C# concatenation quietly produces "version  of", with a double space and no number. That would be worse than the stale literal, because nobody would notice. The header's bare "\r" terminators and the trailing `WriteLine(" ")` stay as they are, so spreadsheet import behaves as before.

While I am in this file I am doing small cleanups that change no output. The `Process` that opens the output file is named `MSWord`. It actually runs whatever `command` holds, so I am giving it a neutral name. In `_WriteDataLine`, the `w1.Write` calls wrap their arguments in `new object[] { ... }`. I am passing the arguments directly instead, which uses the params and fixed-arity overloads and formats identically. The composite formats `{1}{2:#00}` keep the hour and minute joined as hmm, so 9:05 still gives "905". The other translators get the same treatment. Redundant double casts go, and the sensor `switch` uses the `eTempSensorTypes` members instead of bare 1, 2 and 3. None of this should alter a single byte of output.

A test should pin down three things. First, the header's version line contains the running version and matches across translators. Second, data rows are byte-identical before and after for both the type 1 branch and the other branch. The other branch writes the test time and measurement into both the start and stop columns. Third, a minute below ten still pads to two digits, so 9:05 gives "905". It is also worth checking the header when the version value is empty, so a missing initialisation shows up.